The ShowMode checkbox handlers write bits 8 and 16 into register 40 by a bare number. Other handlers for the same registers also use bare numbers. These should refer to the register by a meaningful name, so it is clear which device register each setting targets and the values stay consistent.

Today the handlers for Chb_ControllerSettings_ShowMode_TempCorr and Chb_ControllerSettings_ShowMode_RH call SetMaskValue with a hard-coded 40 as the register argument. The TempCorr handler uses mask 8 and writes 8 or 0. The RH handler uses mask 16 and writes 16 or 0. The fan start delay handlers elsewhere also write to register 40, through the high-byte mask 0xFF00. So several places depend on the same magic number, and nothing in the code says that 40 is the second controller-settings register. A typo in one of these literals would silently write the wrong register.

I'm replacing the literal with (int)RegistersToBeWritten.ControllerSettings2 and keeping the masks and values as they are. Register 40 should behave exactly as before. Adding named constants scattered around the code would also remove the literal, but the other handlers are moving to the same enum. These include register 28 as HighLoWByte, 41 as HighLoWByte2 and 44 as EditModes. Using one enum keeps every register reference in one place. That enum member has to resolve to 40, and a test should check that each checkbox state still sets or clears the same bit in that register.